The adapter classes that connect WPF and Xceed grid events to native event sources have opaque names: NativeGhSourceBinder, NativeJiDataGridBinder, NativeJeDataGridBinder and NativeJgDataGridBinder. Nothing in these names says which event shape each one adapts, so anyone wiring a new handler for cells, rows, buttons, expanders, menu items or list views has to open the class to find out which binder fits. Each adapter should have a name that says which kind of event it serves. Behaviour must not change: every handler should be registered, attached and forwarded exactly as it is now.

Every Bind and Add method in these partial Module1 files follows one pattern. It creates a binder around the native event pointer, takes the binder's OnEvent as a delegate of the right type, passes that delegate to RegisterEventHandler where the event is a routed one, and attaches it to the control. In this file, the cell and row EditBegun/EditEnded bindings and the button-click binding use NativeGhSourceBinder to produce a System.Windows.RoutedEventHandler. The two CGDataValidation bindings use NativeJiDataGridBinder to produce an allebex.CGDataValidationEventHandler. The binders themselves are fine. Their names are the problem, because they give no hint of what each one does.

What each one does can be read from how it is used. NativeGhSourceBinder is always turned into a RoutedEventHandler: for grid cell and row edits, for ButtonBase.ClickEvent, for Expander Expanded and Collapsed, for MenuItem.Click, and for list view clicks. NativeJiDataGridBinder always feeds CGDataValidation, on both the Xceed grid and CGLDataGrid. NativeJeDataGridBinder feeds BeginningEdit with DataGridBeginningEditEventArgs. NativeJgDataGridBinder feeds CGExecutedCommitEditEventHandler. I plan to name each binder after the delegate it serves: RoutedEventBinder, DataValidationEventBinder, BeginningEditEventBinder and ExecutedCommitEditEventBinder. That way the name at the call site matches the handler type next to it.

I considered two lighter options: adding comments at each call site, or leaving the classes alone and adding using-aliases. Comments would have to be repeated at dozens of call sites and would drift. Aliases would leave the old names in the class declarations and in stack traces, so readers would still meet both. A plain rename fixes the problem where it starts. Because these types appear to be internal, the rename probably has no effect on callers outside the assembly. I still want to check for any reflection, serialization or string-based lookup of the type names before I trust that.

The rename has to cover every call site together, or the build breaks. That means this file, the CGLDataGrid handler file, the list view subscription file, the expander and menu item file, any other files that use these binders, and the four class declarations. Each binder's body must stay the same, and so must each OnEvent signature, because every delegate is built from OnEvent by method group conversion. Every call site must keep its present order of RegisterEventHandler, control lookup and attachment. The commit-edit paths depend on one delegate instance being both registered and attached so it can be detached later. The data validation paths register with null and then subscribe directly. Neither of those should change.

The edge cases here are mechanical. The binder names may also appear in comments or XML docs, and those should be updated so they do not go stale. The old names might also be so close to other generated-looking names in the project that a search-and-replace catches something it should not. I will replace by whole identifier, not by prefix, and review each hit.

No new logic is added, so the main check is that the solution compiles and no reference to the four old names is left. Beyond that, a useful test would raise a routed event such as Cell.EditBegunEvent and a CGDataValidation event on a grid bound through both the direct-pointer overload and the dialog/name overload. It would confirm that the native event source still receives the call exactly once. It would also confirm that detaching through the registered entry still removes the commit-edit handler.